Pool-item creation handlers across the UI code name their fetched controller with the generic local `component`. Readers cannot tell at a glance which controller they are wiring up, so it is harder to follow and review. Each local should carry a name that says what it holds. Behavior must stay exactly the same.

In this handler, once the pool name is confirmed as "BattlePassRewardItemUIPrefab", the code gets the BattlePassRewardItemUIController from the new item, calls Init(true), registers OnTablRewardItemFill as the need-fill callback, and subscribes OnTablRewardItemClick to OnEventRewardIconItemClick. All of that goes through a local called `component`. Other UI handlers use the same name for log items, guild items, buff items, item icons and localization helpers, so the name says nothing about the object. I want to rename it to `rewardItemCtrl`, which matches the `...Ctrl` naming I'm using in the sibling files.

This is a local rename only. The early return for other pools, the Init argument, the registration order and the delegate types all stay the same. I'm deliberately not adding a null check here, because that would change behavior, and the task is readability. Nothing outside the method depends on a local name. Compiling is the main check, and an existing reward-list test, if there is one, should behave identically.